When the PNG stripper hits a bad file, it leaves the input file open. This happens when the header doesn't match, when the first chunk isn't IHDR, or when the file ends before an IEND chunk. The exception still reaches the caller, but the handle is never released. The file then stays locked for the rest of the run, so the user can't move, delete or retry it until the program exits. The input should be closed on every path, success or failure. The error reported and the stripped output for good files should stay exactly as they are now.

Right now the method reads the eight-byte header through @in and compares it to HEADER, throwing "Not a PNG file" on a mismatch. It then copies the header to the in-memory output, reads a chunk that must be IHDR (otherwise "Invalid PNG file"), and loops over chunks. The loop keeps IDAT, PLTE and tRNS always, and keeps CHRM, GAMA and PHYS only when keepBasics is set. It drops everything else and stops once IEND is read. Finally it writes a fresh empty IEND. Only after all of that does it call fs.Close(). Any throw along the way skips the close. That includes the two explicit exceptions and the read past the end that a file without IEND causes, as the existing comment notes. The stream stays open until it is finalized.

The fix is to put everything from the header read through the IEND write inside a try, with fs.Close() in a finally. I prefer this to a using block. The stream is created above this section, and restructuring its declaration would touch more code than needed. The try/finally keeps the existing explicit Close and leaves the rest of the method alone. The close still happens before ms.ToArray() and before the size comparison that decides whether to replace the file, 5000 in and 4200 out recording 800. That ordering matters because the source file has to be released before anything overwrites it. The exceptions are not caught, so callers still see the same messages. The JPEG stripper has the same shape, with its marker loop running before any close, and it gets the same try wrapping so both formats behave alike.

Some things I'm deliberately leaving as they are. The memory stream isn't closed, since it only holds bytes. The chunk-filtering rules and the single trailing IEND stay unchanged. Moving the loop into the try block changes indentation only, not logic. I should still check how callers react to the exception, for example whether they skip the file and continue. That is the case where a leaked handle hurts most.

A test should cover three failure cases. One is a file with a wrong header, another a file whose first chunk isn't IHDR, and a third a truncated PNG with no IEND. Each should still raise the same exception, and afterwards the file should be openable for writing or deletable. A valid PNG should produce the same stripped bytes with keepBasics on and off as before. A similar check on a truncated or non-JPEG input would cover the JPEG path.